Opening a window through the window manager's synchronous GetView can freeze the UI thread. It blocks on asynchronous window creation, and that creation probably needs the dispatcher to make progress. Callers still need a Window returned synchronously, but the UI must not hang.

Today GetView calls CreateWindowAsync and reads .Result. When this runs on the WPF UI thread, any continuation inside CreateWindowAsync that resumes on the captured dispatcher context cannot run, because the thread is blocked waiting. The result is a classic sync-over-async deadlock. Making GetView async isn't an option, because its signature fixes the return type as Window. So I keep it synchronous but stop blocking the dispatcher. If the task hasn't already completed, I push a nested DispatcherFrame. A continuation on TaskScheduler.Default, not the UI context, clears frame.Continue when the task finishes, and that continuation ends the pumping.

If the task completes synchronously, I skip the frame entirely. After the frame exits I use GetAwaiter().GetResult() rather than .Result, so a failure surfaces as the original exception and not as an AggregateException. Nested pumping can re-enter other queued UI work, which is a known trade-off. A test should check that GetView returns a window on the UI thread when CreateWindowAsync awaits dispatcher-bound work, without hanging. It should also check that exceptions propagate unwrapped.